In EnableTransporterSystem.Enable, every loop over the rotators, essence switchers, scrolling textures and crystal essence objects names its item with the same meaningless variable. This makes the method hard to read. Each loop variable should describe the component it holds, and behaviour must not change.

Before its Animator loop, Enable walks four collections: rotate (AxisRotator), essenceSwitchers (EssenceSwitcher), scrollBand (ScrollingTexture) and kristall (EssenceObject). It sets enabled to true on each item. All four loops name the item "ist", which says nothing about what it holds, and it is unclear what the name was meant to mean. The later Animator loop over kristallAnim already uses a descriptive name, "animator", so I will follow that style and rename the four items to rotator, switcher, scrollingTexture and essenceObject.

This is a pure rename of local loop variables. The collections, the types and the enabled assignments stay the same, and since each variable is scoped to its own loop, nothing outside Enable needs to change. I am leaving the field names rotate, scrollBand and kristall as they are. They are probably serialized, so renaming them could break references assigned in the inspector. No new test is needed, though an existing check that Enable turns on all four kinds of component should still pass.